In the getter built for properties that have a companion "Specified" flag, the null fallback carries a redundant cast to object that adds noise and likely trips a redundant-cast warning. I want it written plainly while the compiled getter keeps behaving exactly as it does now.

When the property's Specified flag equals true, the expression tree returns the converted value (or the raw property value when no valueConverter is given), boxed to object. Otherwise it returns null. That null comes from Expression.Constant((object)null), wrapped in Expression.Convert to object. The cast is pointless. Expression.Constant takes an object parameter, and a null value already yields a ConstantExpression typed as object. Dropping the cast leaves the node's type and value unchanged, so both branches of Expression.Condition still agree on object and the return label typed object still matches.

I could also drop the surrounding Expression.Convert, since converting an object-typed expression to object does nothing. I'll leave that alone to keep this a narrow cleanup with no change to the tree's shape. No other code needs to change. A test should pin down that the compiled getter returns null when the Specified flag is false. It should also check that it returns the value, converted if a converter is supplied, when the flag is true.